The codebase has many redundant explicit casts, such as `(byte)0` passed to lookups, `(int)` on a value in a switch, and `(GameObject)` on Instantiate results. They add noise and hide the casts that actually matter. Remove these redundant casts across the client scripts without changing behavior.

In this lobby GUI file there are two redundant casts. The new-mark loop switches on `(int)i`, and the case labels are already `(int)NewMarkType...`, so `i` is probably already an int and the cast does nothing. The attendance lookup calls `FindAttendenceInfo((byte)0)`, where the literal 0 converts implicitly to a byte parameter. Dropping both casts leaves the compiled result the same. The one risk is overload resolution: if a `FindAttendenceInfo` overload took an int, a bare 0 would bind to it. I still need to check that no such overload exists, and the same goes for `FindAttendence` and `SetSpawnDeckList`.

This is a project-wide cleanup, so the same pattern gets fixed elsewhere: the `FindAttendence` callers in the attendance dialog, the tutorial and the lobby manager, the `(int)` casts on `FindProductData`, `FindBuffData` and `FindRewardData` arguments, and casts on generic `Instantiate` results. Where a cast actually changes semantics, as with the float division in the loading slider, I keep one cast so the division stays floating-point. No new tests are needed. A clean compile, plus unchanged lobby new-mark and attendance behavior, confirms the change.